Nothing checks what happens when a search is started on a folder that does not exist. The user should be told in a message, and the form should come back usable: normal cursor, Find button enabled, Save Results still disabled since nothing was found.

The existing tests drive `btnFindWords_Click` through the `Call` helper against real folders under `_dir`, but none of them covers a base path that is missing. In that case the handler probably shows a message box and then puts the form back in shape. Because that path is untested, a later change could leave the wait cursor on or the buttons disabled without anyone noticing. I want a test that fixes the expected outcome: the user gets a message, the cursor returns to `Cursors.Arrow`, `btnFindWords` is enabled again, and `btnSaveResults` stays disabled because there are no results.

The awkward part is that the message box is modal, so `Call` blocks until it closes. I could wrap the message box behind an interface, but that would change product code just for the test. Instead I start a WinForms `Timer` before the click. It ticks inside the modal loop, picks the open form that is not `_form`, records it in `shown`, and closes it. If no message box ever appears, `shown` stays null and `Assert.NotNull` fails, which is the right result. The timer is disposed when the click returns.